Loading an employee's settings does not work. The string properties SettingName and SettingValue are mapped to the database as integers, and the query that fills the collection uses a table name that does not match the real settings table. Settings should load and save correctly as text for each employee, so that features depending on them behave.

The DBField attributes on SettingName and SettingValue declare System.Data.SqlDbType.Int, but both properties are strings, so a setting name like a word or a non-numeric value cannot be stored or compared correctly. These should be NVarChar. The loader that clears the sender collection and refills it uses "Select * from EmployeeSettings". That name probably does not match the actual table, which I expect is EmployeesSettings and follows the same plural naming used elsewhere in the schema. I still need to confirm this against the database and against whatever table name the class's own mapping uses.

I am only fixing the type and the table name. The query still joins EmployeeID into the SQL by string concatenation, and it stays that way. The Clear-then-fill behaviour also stays the same, so an employee with no rows still ends up with an empty collection. A test should load an employee who has non-numeric setting names and values and check that they come back as the stored strings. It should also check that an employee without settings gives an empty collection.